When a player leaves the city and resumes it later, two things are lost. The average wage goes back to its starting value, even after incidents raised it over the months. A burglary that was in progress comes back with no police siren, so the player can neither see it nor click to send the police. A resumed city should keep the raised average wage and show any ongoing burglary as it was, siren included. Clicking the building should then clear the burglary as it normally does.

MoneyManager writes many fields to its save node, including the tax offsets, totalIncomeOffsetPerc, budget happiness and the month index. avgWage is not among them. Wage increases made through SetAvgWage therefore disappear on restart. The fix is to write and read avgWage next to totalIncomeOffsetPerc. On the Building side, the setup code already restarts a fire when the building comes back burning, through StartFire(true). There is no matching branch for _isCriming. The flag is probably restored from the save already, but nothing creates the Police Siren prefab or sets _siren, so the burglary cannot be seen or acted on.

I could call StartCrime() from setup as it is now. That would also set the deteriorater's percent to stateMinPercRundown - 1 and its rate to deteriorateFire. On a resumed game this would push the building's condition down a second time. Instead I follow the fire pattern and give StartCrime an isInternal parameter that defaults to false. When it is true, the method only sets _isCriming, instantiates the siren, parents it to the building, places it at the building's local origin and sets _siren. It returns before touching the deteriorater. Existing callers keep the default and behave as before.

The test builds a school and raises wages with SetAvgWage(0.1f, 2). It waits 31 and checks that the wage is above 240. It then triggers CRIME_SOMEWHERE and closes the popup, which saves the city. After a restart it asserts that avgWage is equal, that CheckForFireCrime is true and that the siren object exists. A click on the school should clear the crime and remove the siren. The deteriorater's rate should not be left at deteriorateFire.